Running a scan can fail or misbehave because the scan and its per-address lookups touch the list view and status bar from threads that do not own the form. The wait for lookups to finish can also stall, since workers share a completion counter that is not updated atomically and can lose counts. An invalid subnet is not handled either. Scans should update the form reliably, finish once every lookup is done, and show a clear "Not a valid IP address" message in the status bar instead of failing when the input is bad.

The scan routine builds a collection of addresses from the subnet with GetIPListInCollection. It clears listv, sets sbar's first panel to progress text, adds three column headers, and adds one ListViewItem per address. It then starts GetMACUI workers and later host-name workers, and sleeps in 100 ms loops until the shared counter tc.Tc reaches the expected count. Finally it auto-sizes the columns through SendMessage with listv.Handle. All of this runs off the UI thread, and the workers write sub-items straight into the list. WinForms controls belong to the thread that created them, so these direct writes are wrong.

I will route every control mutation in this routine through Invoke with a MethodInvoker lambda, and state that rule in a comment. Invoke rather than BeginInvoke matters. The lambdas capture ch, lvi and the loop index i. The next step relies on the item already being in the list, and on c.lvi pointing at an item that has a ListView. Synchronous Invoke keeps the order and the captured values correct. The SendMessage call also goes inside Invoke so the handle is used on its owning thread.

The workers need the same treatment. GetMACUI and GetHostName will add their sub-items through lvi.ListView.Invoke. The counter has a second problem: tc.Tc = tc.Tc + 1 from many threads can lose increments, and then the wait loops never exit. I will switch to Threading.Interlocked.Increment(tc.Tc). That probably requires Tc to be a public Integer field and not a property, so the counter class still needs a look. Some reads in the scan routine stay as they are, including the For Each over listv.Items and listv.Columns.Count. I am not changing those here.

GetIPListInCollection probably returns Nothing for input it cannot parse. Today that would fail once the loop reaches col. So I check for Nothing first, show "Not a valid IP address: " followed by the subnet in the status bar, and exit before clearing the list. A test should cover three things: an invalid subnet leaves the existing list alone and shows that message; a valid scan ends with "Terminated"; and no cross-thread exception occurs while the scan runs.